Several local variables in HighlightTileView use a leading underscore (_matrix, _gridView, _wave, _musicPreset). In this class that prefix marks private fields such as _spriteRenderer and _animatingColor, so a reader cannot tell at a glance whether a name is a field or a local. The name _matrix also does not say which matrix it is. The locals should be renamed to follow the usual camelCase rule for locals and to describe what they hold, with no change in behaviour. Similar misleading local names in related views and stats code are being cleaned up in the same pass.

In HighlightTileView, four locals carry the same underscore prefix that the class uses for its fields. Both the code that sets the highlight colour and the click handler fetch BattleModel.GridController.GetMatrixByType(MatrixType.BREAKABLE_MATRIX) into a local named _matrix. They then index it [y][x] and check for null. After an action, the code finds "GridView", takes its GridView component, stores it in _gridView, and calls floorContainerView.ResetHighlights(). TriggerWaveMusic computes _wave as Mathf.Min(BattleModel.CurrentWave + 1, 7) and parses "LEVEL_WAVE" + _wave into _musicPreset. Nothing is wrong at runtime. The trouble is that names like _matrix look like fields sitting next to _spriteRenderer, and the code has to lean on comments to say that this is the breakable matrix.

The fix is purely a rename. _matrix becomes breakableMatrix, because the name should say which of the grid's matrices this is. _gridView becomes gridView, _wave becomes wave, and _musicPreset becomes musicPreset. I could hoist the breakable matrix lookup into a shared field or helper, since it happens in two places. That would change when the lookup runs, though. The grid can change between frames, so a cached value could go stale. I keep it as a per-call local. I also leave the GameObject.Find call as it is. It is slow, but changing it is a separate concern from naming.

Each rename is confined to one method body, so the only edge case is making sure every use inside that method is updated, including the ternary that picks breakableTargetHighlightColor or enemyTargetHighlightColor. I must also check that no new name shadows an existing field. The [y][x] indexing, the cap at 7 and the Enum.Parse behaviour stay exactly as they are.

The same cleanup covers the other files. In WarriorsContainerView, partyCount is really an index into the party stats, and startPosition is really a footprint size (width, height). In WarriorStatusBar, screenPosition is a world position before projection. In WarriorStats, thresholdExceeded is just the threshold. None of these change logic. Tests only need to confirm that behaviour holds: a breakable tile still gets the breakable colour and sends AttackBreakableEvent, and the wave music still maps CurrentWave 0 to LEVEL_WAVE1 and CurrentWave 9 to LEVEL_WAVE7. A clean compile is the main check.